When the OLT answers a GET with a multi-part reply, first marking a frame "more to come" and then finishing with "ok", the messaging layer should return every part joined into one result. Today nothing verifies this, so a regression could silently drop part of the data.

The test class already drives OltMessaging against a fake Peer. It uses Connect to open the session and Answer to script replies to a request. There are tests for ordinary single replies, but none covers the case where the device replies with ReturnCodes.MoreToCome before a final ReturnCodes.Ok. A device's known-links table may not fit in one frame, so SendGet has to keep reading and concatenate the payloads until it sees a terminal code. I am adding a test that pins this down. I am not touching the messaging code itself, whose joining behaviour I still need to confirm.

The scripted peer sends Mac1 with MoreToCome, then Mac2 with Ok, for one request. A TkOltKnownLinks is filled through SendGet with the same large timeout style as the other tests. The assertion is on the exact ordered list "02:00:00:00:00:01", "02:00:00:00:00:02". That check catches three failures: a dropped first part, a dropped last part, and reversed order. Afterwards I wait on the answer task and disconnect, as the neighbouring tests do.